The PC-import test and the USB-cable import test each carry their own copy of the steps for answering the duplicate-data dialog. Each also repeats the same import-twice check: turn the duplicate check on, import once, expect one row with the label, import again, expect the dialog and still one row. These copies should live in one shared place, so that a future import test can reuse them rather than paste them again.

Right now the PC-import test class and the device test class each override Answer with an identical branch for GUIs.Main.DuplicateData. That branch ticks optIgnore and invokes buttonProceed_Click. Both tests also set Settings.Default.CheckDuplicate, run the handler, wait for one grid row and check its Database_Cable_Label cell. Then they clear shown, run the handler again, assert that DuplicateData appeared and that the row count stays at 1. Only the handler name and the expected label differ ("C9" vs "C7").

I'll move the DuplicateData branch into the base Answer, ahead of the AcceptButton fallback, and add a protected helper there that takes the handler and label. Each override keeps only its own special case. The PC one still handles the file-name dialog, and the device one still imports all from BackupView/ImportView, and both then defer to base. Before I do this I still need to check that no other test relies on a DuplicateData dialog being accepted or closed. The device test has to assert BackupView after the helper returns. That works only if the second run shows BackupView too, because shown is cleared before the second run, so the first run's BackupView is no longer recorded.